The Defense and Shooting stage test classes each carry their own copy of the same scene-building helpers: setting private serialized fields, adding child components, building numeric text, and simulating a tap. The copies have already drifted, for example in which exit-button type gets a RectTransform. I want one shared set of these helpers that every battle test class uses, so a fix or tweak to how tests wire a scene happens in one place.

Right now ShootingStageTests and DefenseStageTests each define private static Set, Child, Number and Tap. Set walks up the base types until it finds the named instance field, public or not, and assigns it. Child creates a GameObject, parents it, and adds the component. When T is exactly the class's own ExitBtn type (Shooting.ExitBtn in one class, Defense.ExitBtn in the other), the object gets a RectTransform. Number builds a NumericText.Root and wires a Text into "text_". Tap clicks at (300, 400) and runs three EngineLoop frames. Apart from the ExitBtn type and small layout differences in Set, the bodies are the same.

I'll move them into one internal static class in the Game.Tests.Battle namespace and bring them in with using static, so call sites such as Set(s.shooting, "exitBtn_", exit) stay the same. ShootingStageTests keeps its own Pool and Model, since only it uses them. The hard part is Child's exit-button special case. A single exact type comparison can't serve both classes, so I'll test whether T is assignable to Defense.ExitBtn. That covers the shooting button only if Shooting.ExitBtn derives from Defense.ExitBtn, which I still need to confirm. If it doesn't, the shooting exit button silently loses its RectTransform. A shooting test that taps the exit button, or reads its RectTransform, should show whether the wiring still holds. The System.Reflection using leaves both test files once nothing there needs it.